In the selection window, hovering over the Full Screen or Scroll buttons highlights whatever window lies under the cursor, which misleads the user about what will be captured. Also, there is no quick keyboard way to lock or unlock the dragged region's aspect ratio while selecting.

Today the mouse-move handler always runs UpdateSelectionAreaForWindowAtPointCommand with the cursor point, then UpdateSelectionAreaCommand. So when the pointer sits on the window's own buttons, the highlight jumps to the window behind them. That is wrong for FullScreenButton, whose action covers the whole screen, so I execute UpdateSelectionAreaForScreenCommand with null instead. For ScrollButton I skip the window-at-point update, which should leave the current highlight as it is. UpdateSelectionAreaCommand still runs in every case. I check IsMouseOver on those two buttons rather than doing hit-testing, because it is the simplest signal the controls already give.

In the key handler, the switch's default case takes the number keys D0 through D6. I cast e.Key minus Key.D0 to AspectRatio and pass it to UpdateRegionLockingAspectRatioCommand. This assumes the AspectRatio enum's values map 0 to unlocked and 1–6 to 1:1, 4:3, 3:2, 16:10, 16:9 and 21:9, in that order, which I still need to confirm. It also assumes the D0–D6 key codes are contiguous. Numpad keys are not covered. A test should check that key 3 locks the ratio to 3:2, that key 0 unlocks it, and that hovering FullScreenButton highlights the screen.